Grid form data cannot currently say which period it belongs to, and it cannot say whether an earlier save failed. After a failed save the page cannot tell that it should keep what the user typed, so the entered values can be lost. Form data should carry both the period and this save outcome.

FormData is a keyed bag of values. Each property reads and writes base[...] under a public name constant such as FormIDName or IsPasteName. IsPaste reads a possibly null value and falls back to false when it is missing. Nothing in the bag records the period the data covers or whether the last save succeeded. Without that, the page has no signal to keep the user's input after a failure.

I add two entries in the same style rather than a separate wrapper object, so the data still goes through whatever code consumes the bag. CurPeriod is text read through FormDataView.AsString. State is an int that defaults to 0 when missing, following the IsPaste null check, and 1 means the save failed and the page keeps what was typed. The callers that set State on failure and read it when rendering still need changes in other files. A test should check that State returns 0 when unset, that both values round-trip, and that CurPeriod behaves sensibly when it is null.